When a non-looping play list is between two of its entries, the player still reports that a finished bell may be started again. A scheduled bell can then be started a second time inside the same event window. While the list is moving from one entry to the next, the player should report that it must not start again.

Today EndLoopsPlayed returns False only when myListEnded is set and isLoop is off. In every other case it returns True, and when playList is True it clears myListEnded. There is a gap, though. While Timer1 is running and the channel has already stopped, the list sits between two entries. Timer1 will either move it to the next entry or end it at the last one. During that gap myListEnded is probably not set yet, so the caller sees True and can start the bell again in the same window.

I'll add an early check at the top. If Timer1.Enabled and prBASS_ACTIVE equals BASS_ACTIVE_STOPPED, return False. Because it comes first, it also skips clearing myListEnded in that state, which is what I want. I'll update the summary to describe the new case. A test should pin down that a scheduled bell starts exactly once per event window and does not start again while the list is between entries.